Restoring a ValueHolder from storage fails for any persisted value whose saved form isn't its own type. A Vector3 comes back from the storage service as a dictionary of its fields, and numbers come back in their widest form. Because of this, loading a chest that holds a position or a list of floats throws instead of restoring it. These values should round-trip through save and load the same way an integer already does.

Right now the generic value component's SetState does a straight cast, (T)state["value"]. That works for the integer gold in the existing round-trip test. The storage service, though, hands numbers back in their widest form and hands structs like Vector3, Quaternion and Color back as a dictionary of fields. So the cast throws for a Vector3, and probably for a list whose element type was widened. The fix is to convert the saved object back to T rather than cast it. If it is already an instance, keep it. If it is a dictionary, create the type and fill each matching field, recursing per field. Otherwise use Convert.ChangeType. I'd rather put this once in the generic base than special-case each component. Lists are the case I'm least sure of: ChangeType won't turn a list of doubles into a List<float>. The FloatListValueComponent may need its own handling, and that still needs a look.

For the test, I'm extending the existing chest round trip rather than writing a new one. The chest gets three more persisted children: a Vector3ValueComponent "Spot", a FloatListValueComponent "Weights" and a StringValueComponent "Owner". Each is set before the gold is set and saved, then asserted after Load: (1, 2.5, -3), { 0.5, 2 } and "Ann". The string sits after the awkward ones on purpose. It pins down that a failure on one value doesn't stop the values after it from being restored.